Callers of the paged List overloads on the service, and on the DAO beneath it, have to build an explicit Order array even for one sort column, or when they want no ordering at all. Let these overloads take sort orders inline, or none, without breaking existing callers that already pass arrays.

The service's two List overloads take a plain Order[] as their last argument and forward it unchanged to dao.List. Both the service interface and the IAlleFenDao interface declare the same plain array signatures. A caller who wants one sort order, or none, still has to write the array out by hand. Marking the last parameter params fixes this at no cost. Callers that pass an array keep compiling and bind the same way. New callers can list orders inline or leave them out. The service just forwards, so it stays a thin pass-through.

The keyword need not appear on the interface declarations and on every implementation together, but the DAO class and both interfaces change at the same time. When no orders are given, the DAO receives an empty array instead of null. Its ordering loop probably handles an empty array, but that still needs a check. A test should call List with no orders, with one inline order, and with an explicit array, and confirm the paging and ordering results.